A frame animation throws instead of playing quietly in two cases: when no atlas sprite matches its name prefix, and when exactly one sprite matches and it is set to repeat. It should log no errors in either case. With a single frame, it should simply keep showing that frame.

In onRefsh, when m_Sprite is set, the code indexes m_SpriteNames[m_CurrIndex] with no check that the list is non-empty. If nothing matched m_SpriteName, the list is empty, and even after m_CurrIndex is clamped to 0 the lookup throws. The existing comment already admits this. The repeat path has a second problem. When m_CurrIndex runs past the end, it only sets m_Reve = true and leaves the index at or beyond Count. With one frame, that stale index probably reaches the lookup out of range, because the `< 0` clamp does not catch it.

I will require m_SpriteNames.Count > 0 before doing anything in onRefsh, so an empty list leaves the sprite alone. When the index passes the end with m_Repeat, I will also set m_CurrIndex to Count-1, so playback reverses from the last frame. The test runs the engine for 0.2 with m_Interval 10 and m_Repeat on, for both a non-matching sprite and a single matching one. It asserts that Log is empty and that spriteName is "" and "a1" respectively.